The input mapping class for the Lluita (combat) and MenuInventari maps exposes more than the rest of the game uses or ought to rely on. It has a disposal contract, an enabled flag on each map, and direct accessors for the attack and movement actions. These add surface area that has to be kept in step with the action ordering. I want the class reduced to what callers actually need, enabling and disabling the maps and registering callbacks, so it is easier to maintain.

Right now the class implements IDisposable. Its Dispose just calls Disable on both Lluita and MenuInventari, and it adds nothing beyond what callers can already do through the public Enable/Disable on each map. The ActionMap base also exposes an enabled property that reads actions[0].enabled, so it only reports the first action's state. LluitaActions has Atacar and Moviment accessors that index actions[0] and actions[4]. Those hardcoded indices silently depend on the order of the constructor's Button/Value list, the same ordering SetCallbacks relies on. Any reordering would make the accessors wrong without a compile error. I'd rather drop them than re-derive named fields, because the callback path through ILluitaActions is the intended way to react to these actions.

Removing these members means every caller has to be checked. Anything that wraps the mapping in a using block or calls Dispose must switch to explicit Disable calls on both maps, probably in OnDisable/OnDestroy of whatever owns it. Code reading Lluita.enabled, Atacar or Moviment needs to be rewritten against the callbacks or its own state. The other changed files probably do exactly that, but I still need to search the project to confirm. A test should enable both maps, disable them, and confirm that callbacks registered via SetCallbacks stop firing afterwards.